When ActionTransaction is entered while another action is still running, the rejected call still clears IsTakingAction and AdhocUser on its way out. That lets a third action start while the first is still in progress, and it wipes the first action's ad-hoc user. Only the call that set the guard should reset it.

ActionTransaction is an async void method that uses IsTakingAction as a re-entry guard. Today the two statements that set IsTakingAction back to false and AdhocUser to null sit after the end of the guarded branch, so they run on every path. That includes the path where the guard was already set and the call should do nothing. The doc comment even describes this as intended. As a result, a second tap while an action is awaiting resets the guard and nulls AdhocUser out from under the running action.

I'm moving both resets inside the branch that owns the guard, after the try/catch that shows the warning toast, and rewriting the summary to match. A try/finally would be a cleaner way to guarantee the reset, but the existing catch already swallows the exception with a toast, so resetting at the end of that branch works.

One thing I still need to check is whether any early return inside the branch would now skip the reset. A test should start an action, fire a second ActionTransaction while the first is pending, and assert that IsTakingAction and AdhocUser are unchanged until the first completes. It should then assert that both are cleared afterwards.